Re-equipping a profile always reloads profile 0's gear and stats, no matter which profile the player has selected. Players on any other profile get the wrong equipment and stat bonuses applied. Re-equipping should reload the profile that is currently selected.

In ReEquipProfile, the local MLand, which picks the profile to read, is hard-coded to 0, and the comment even admits it ignores SelectedProfile. The method first removes the base stats of the currently equipped items, such as the head item found through Item_Unigue_ID and Equiped_Head_Item_UID. It then probably re-applies stats from the profile indexed by MLand. So any player on a profile other than 0 ends up with profile 0's loadout. The cause is just that constant.

The smallest fix is to set MLand from CharacterData.Data.chara.SelectedProfile rather than add a parameter, so existing callers don't change. I still need to check how MLand is used later in the method. I also want to confirm SelectedProfile is always a valid index into the profile storage, since an out-of-range value would now throw where 0 never did. A test should select a non-zero profile, call ReEquipProfile, and check that the equipped UIDs and stats match that profile. A second case should confirm profile 0 still behaves as before.